The service wrappers that turn the content client's event-based calls (GetVersion, GetHierarchyDeltasV212, GetInfrastructureContentDeltas, UpdateContentListV212, CreateSingleContentV212, UploadFile, DownloadDocumentV212, GetLiveValues) into tasks add a completion handler on every call and never remove it. When one client is reused, each later completion also reaches every earlier handler, and the handlers pile up for as long as the client lives. After its task is settled, each call's handler should stop listening, so that a reused client only notifies the call that is still pending. The authentication path needs the same behaviour.

Each wrapper in this group follows one pattern. It creates a task source with CreateSource, subscribes an inline lambda to the matching Completed event on the client, builds the request and starts the Async call. The lambda calls TaskCompletion with the source, the event args, a result selector, and null as the last argument. Nothing ever unsubscribes that lambda. On a client that is used for many calls, the invocation list for each Completed event grows by one entry per call. Every completion then runs all of those entries, and each one tries to settle a task source that may already be finished. This also keeps every old closure and its task source alive through the client.

TaskCompletion already takes a fourth argument, and every call here passes null. I think it is meant as a cleanup action that runs once the source is settled. That is the natural place to detach. I still need to check whether TaskCompletion calls that action on every path: success, error and cancellation. If it only runs on success, a failed call would leave its handler subscribed.

A lambda cannot refer to itself in its own initializer, so I declare a typed EventHandler variable as null first. Then I assign the lambda to it, and that lambda passes "remove handler from the event" as the cleanup. Only after that do I subscribe the variable. I could instead unsubscribe from a continuation on tcs.Task, or have the callers detach after awaiting. Both move the cleanup away from where the subscription happens, and both would need to be repeated at every call site. Creating a fresh client per call would avoid the build-up, but it changes how clients are owned, which is a larger decision than this fix. Using the existing cleanup parameter keeps each wrapper self-contained and makes them all look the same.

This has to be done in each of the eight wrappers, with the right event and event-args type in each. In the upload wrapper, the subscription stays before the OperationContextScope block. The Async call must still be made inside that scope, as its comment says. Authenticate_V223 in the authentication handler has the same leak, and its comment currently describes the build-up. It gets the same self-detaching handler, and that comment is rewritten to describe the new behaviour. It is worth searching the rest of the project for other Completed += subscriptions that still pass null.

There are edge cases. If an Async call throws before it returns, no completion arrives, so the handler stays subscribed. That is no worse than today, but it is still a leak. Detaching also does not address two calls running at the same time on one client. The first completion still reaches both pending handlers, because they are both subscribed when it fires. Whether that can happen probably depends on how callers share clients, and it needs its own look. The self-removal runs inside the event invocation. C# events take a snapshot of the delegate list before invoking it, so removing a handler during invocation does not disturb the handlers still to run.

A test should call one wrapper twice in a row on the same client and check that the second completion does not invoke the first call's handler. It should also check that the event's invocation list is empty once both tasks have finished. Separate cases should complete with an error and with cancellation, to confirm the handler is detached on those paths too. One more case should run the authentication path repeatedly on one client.